The comments in the mixer service's input gain methods talk about a "Setting" field, but the responses those methods return have no such field. The requested gain comes back as Value. The comments should use the real response field name so readers are not misled about what the API returns.

In the percent-gain method, the comment says the response holds the requested "Setting" next to the GainPercent read back afterwards, since the two can differ when the device clamps or is still ramping. The dB method's comment says GainDb may carry a fractional value that "Setting" cannot. The dB method builds its anonymous object with MixerId, Input, Value and GainDb, so the requested gain sits under Value. "Setting" is probably a leftover from an earlier name. The percent method's return line still needs a look, but it is probably built the same way.

The fix is to rename the field in the comments, not the code. Renaming Value to Setting in the response would change what API clients see. Wording, ordering and the clamping, ramping and fractional-dB explanations stay as they are. Nothing about behaviour changes, so no test is needed. I should still search for other comments or docs that mention "Setting" for these responses.